When a quest opens, its timer already counts down while the player is still reading the task window and choosing a boost. Time spent on those screens should not count. The timeline should stay full until the player has dismissed both and play actually begins.

The game state is an E_GameState value, and Play is the zero member. So any state field that nobody sets explicitly probably starts as Play. I suspect that is why the clock runs from the moment the quest loads, before the task window and boost choice are closed. I could hunt down each place a state is created and set it to Pause there. But making Pause the zero member fixes every path that relies on the default, including ones I might miss. Play and End keep their relative order after it. Any code that stores, casts or compares the enum as a raw number would change meaning, so that still needs a look.

The test opens quest 1 and moves to the map. It clicks questItems1, waits 30 seconds with the task window open, then clicks nextButton and cancelButton to dismiss the boost choice. After a short wait it checks that the screen still reports uiTimeLine at 100%. That pins down that neither window lets time drain, and it lives beside the existing colour-rule tests in QuestTests.